A test in the common compact test project logs in as Admin and lets the program load its main window. Loading main starts real hardware work such as the door lock, homing and a health check, and that work can run on after the test ends. The test should drive the login path without starting any hardware. Any global setting it touches must be put back afterwards so other tests are unaffected.

The test already saves and restores shared state around its run. It keeps InstrumentSettingsHelper.SystemInfoTextPath and CoreSetting.loadingDialog.name, points the info path at a temp file and clears the loading dialog name. It also subscribes to AppDomain unhandled exceptions, because the program ends on any exception its worker leaves behind. After UserManagement.Instance.Login("Admin", "admin") succeeds, Main loads, and Main starts hardware (door lock, homing, health check). That work outlives the test and can make the run flaky. AppSetting.IsByPassHardware is the switch the app already has for skipping hardware, so I reuse it and add no test-only hook.

I capture the original value next to the other saved settings and set it to true inside the try, before Initialize and Login. That way nothing hardware-related starts even while the user is changing. I restore it in the finally alongside the unhandled-exception unsubscribe, so a failed assert cannot leak bypass mode into later tests. The test keeps asserting an empty login error. What it should pin down is that the login-to-main path completes and no unhandled worker exception arrives once the hardware is bypassed.